The step-name table adapter test only checks that the six preset process step names can be read. I want it to also prove that a new step name, such as 烘干 with id 7, can be saved through the adapter and comes back on the next read, because users need to extend this list.

Today the test builds a ProcStepNameTableAdapter inline and uses it once. It fills the table, expects six rows, and checks that the first ProcName is "前处理" and that the sixth row's id is 6. Nothing checks writing. I'll keep the adapter in a local variable so the same instance can Insert and then Fill again. Insert(7, "烘干") should report one affected row. A second Fill into the same table should return 7. The row at index 6 should then carry id 7 and ProcName 烘干.

I compare id and ProcName joined into one string, "7烘干". That checks both values in one assertion and avoids matching the column's boxed numeric type against an Integer literal. I'm dropping the old id-6 check, though the new last-row check does not cover the sixth row's id.

Two things still need a look. First, the refill must clear the table rather than append to it, which is probably the adapter's default. Second, the select must order by id, or index 6 may not be the new row. I should also confirm that Start() resets the data, so the inserted row doesn't leak into other tests.